Across the web and sim code, `TryGet…` calls are written in an older style. Each out variable is declared on its own line before use, sometimes several to a line, and conditional expressions carry explicit casts like `(int?)` or `(JsonElement?)null` just so the compiler accepts them. This makes the filing body builder, the pirep state read and `AircraftId` harder to read than the logic they hold. I want them tidied to the current C# style, with declarations where the values are produced and no redundant casts. What each method returns or sends must stay exactly the same.

Today the filing code declares a bare `JsonElement` for every lookup. `d` and `s` are declared before the pirep state check, `ro`, `lg` and `ft` before the route fields, `simbrief`, `sid`, `sub`, `fares`, `fi` and `fc` inside the simbrief block, and `bs`, `bai` and `fai` in `AircraftId`. Each is then passed as `out` to `TryGetProperty`. The two ternaries that return a nullable int cast the true branch to `(int?)` so the `null` branch has a common type. None of this changes what the code does. It only spreads each lookup over two places, and in the fare loop and the subfleet check it puts two declarations on one line above the condition that fills them.

There is no bug here, just noise. The plan is to move each declaration into the call as `out var` and to drop the `(int?)` casts. Because the return type is `int?`, the conditional is target-typed, so `s.GetInt32()` and `fai.GetInt32()` convert implicitly and `null` fits. That needs C# 9 or later. The same cleanup is going through the other files in the same way, including dropping `(JsonElement?)null` and `(Telemetry?)null` where the target type is already known, so the project's language version must already allow it. I should confirm that before relying on it everywhere.

I could keep explicit types and only move them inline as `out JsonElement d`. But `var` is clear enough because `TryGetProperty` always yields a `JsonElement`, and it matches the rest of the cleanup. I am deliberately not rewriting the lookups as helper methods or changing their conditions. The comments beside them describe exact behaviour: a non-numeric state gives null, any non-null `route_leg` is sent as text, a simbrief id that is not a string throws in `GetString`, fare rows without a numeric count are skipped, and a bid without `flight` throws. Those comments must stay true unchanged.

Scoping is the main edge case. An `out var` in an `if` condition or a `return` expression belongs to the enclosing block, not just the statement. The names have to stay unique within each method, and they already are, since each was declared separately before. In `AircraftId`, `bs` and `bai` become method-scoped after the first `if`, and `fai` is a different name, so nothing clashes. In the fare loop, `fi` and `fc` are scoped to each iteration as before. Short-circuiting is also unchanged: `fc.ValueKind` is only read after both `TryGetProperty` calls succeeded, exactly as now.

Nothing else in this file needs to change. The body dictionary keys, the order of optional fields, the omission of `fares` when no usable row exists, and the preference of `flight.simbrief.aircraft_id` over the top-level `aircraft_id` all stay as they are. The other files get the same treatment independently.

Tests should pin the observable results so the refactor can be checked against them. The state read should return null for a missing `data`, a missing `state` and a non-numeric state, and should return any number as is. The body should contain `route_leg` as "2" for a numeric leg, should leave out `route_code` and `flight_type` when they are not strings, and should leave out `fares` when every row lacks a numeric count. `AircraftId` should prefer the simbrief value, fall back to the top-level one, and return null when neither is a number.